This raster-dataset builder no longer builds against the shared helper and geoprocessing utilities it calls. Several of those helpers have been renamed or reshaped, and sibling tools such as the interpolation and raster-span tools are being moved to the same surface at the same time. The builder should compile and behave as before. It should honour cancellation, reject an unsupported output format, validate input through the delete-domain step, and run the read-domain step into a temporary folder. The intermediate dataset it reads back must get a plain file name, not a path.

Today `CreateDatasetAsync`, `DatasetExistsAsync`, `ValidateInputAsync` and `BuildRasterAsync` all go through small static helpers whose names no longer match what those helpers expose. The cancellation guard is called through `CancelTrackerCheck.Check`. The missing-format error is built with `SingletonHolder2776.CreateException`. Geoprocessing results are checked with `FieldResultHandler.Handle`. Tool parameter values are assembled with `Slot153.MakeValues`, and progress text goes through `InstanceHolder13512.Apply`. Dataset existence is probed via `DatasetUtilities.TryOpen` with the datastore passed in. None of that changes what the methods are meant to do. The call sites have to target the helpers under their current names and shapes.

Most of the work is mechanical renaming, and I want the names to say what happens at each point. The cancellation guard throws if cancelled. The result check throws on failure. The progress call sets a message. The argument list is combined. The unsupported-format path now builds an argument-style exception. The interpolation tool uses the same `CreateArgumentException` for its missing-field case, so both report bad input the same way. For the existence probe I switch to calling `TryOpenDataset<RasterDataset>` on the datastore itself. The open is still wrapped in `QueuedTask.Run`, so threading does not change. A few helpers end up under short names whose meaning is unclear from the name alone: the dataset namer, the folder getter, the name formatter and the path-to-URI converter. I keep their roles exactly as before.

The one real behavioural point is the temporary dataset name in `BuildRasterAsync`. The formatter used to take whatever `Slot223.Get()` returned. Now the source is `Slot223.GetTempFileName()`, and that probably yields a full path rather than a bare name. So I pass it through `System.IO.Path.GetFileName` before formatting. Otherwise a directory prefix could leak into the dataset name handed to the read-domain tool, and then into `OpenDataset<RasterDataset>` on the folder-backed `FileSystemDatastore`. A simpler option would be to keep calling some bare-name getter, but the helper surface now gives a temp file name, so stripping the directory is the least invasive fix. One edge case still needs a look. If `GetTempFileName` creates a file on disk, as the framework method of that name does, a stray empty file may be left behind. The name may also carry an extension that the formatter has to handle.

I also need to check that the folder returned for the temporary output is the same folder later turned into the URI for `FileSystemConnectionPath`. Both uses read the same local `folderPath`, so they stay consistent as long as the renamed getter still returns a directory.

Other files need matching edits. The interpolation tool now reads `Tool.CoordinateSystem`, takes its lower-left corner through `GetCoord2D()`, and opens cursors with an `out` count. The raster-span tool uses `GetExtent` on its sources, `StaticHolder2972.GetGridSize` for raster dimensions, and `GeometryEngine.Instance.Union` for buffered clip shapes. Anything else that still calls the old helper names has to be found and updated, or the project will not build.

A test should pin down several behaviours. A cancelled tracker makes `CreateDatasetAsync` throw before any dataset work starts. An unknown format name makes both `DatasetExistsAsync` and `BuildRasterAsync` throw the argument-style exception. A failed geoprocessing result surfaces as a failure from both the validation and build paths. The dataset name passed to the read-domain tool contains no directory separators and opens successfully from the temporary folder.